The runtime test class mixes tests of whole runtime behaviour, such as BIOS calls driven through a booted context, with low-level tests of the memory object alone. That makes the suite harder to navigate and harder to keep focused as more tests arrive. The runtime tests should cover only runtime-level behaviour. The memory checks (address mirroring, scratchpad, interrupt acknowledge, unaligned word merging) must stay covered, organised so each test file has one clear scope.

Two tests in RuntimeTests build a bare PSMemory and never touch a booted context. MemoryMirrorsScratchpadAndInterruptAcknowledge checks several things. A write through 0xA0001000 reads back at 0x80001000 and, as a half-word, at 0x00001000. The scratchpad at 0x1F800010 is separate from RAM at 0x80000010. Writing ~1 to IStat after raising lines 0 and 2 leaves 4. UnalignedWordAccessMergesBytesAsLwlLwrSwlSwr pins how ReadWordLeft, ReadWordRight, WriteWordLeft and WriteWordRight merge bytes around misaligned addresses. Neither depends on anything the class sets up. The class's other tests, such as BiosStringAndHeapCallsWorkOnGuestRam, start from Boot() and exercise guest-visible runtime calls. So these two are out of place, and I am taking them out of this class.

The risk is losing coverage. The mirror and acknowledge rules and the LWL/LWR/SWL/SWR byte placement are easy to break silently. Before this goes in, I need to confirm that equivalent assertions exist, or are being placed, wherever the project keeps memory tests. They must use the same addresses and expected values, including the 0xAAAAAAAA fill cases that show which bytes are kept. The same tidying is happening in the CD tests, where DiscFs and VRAM tests leave that class along with the DiscUtils import. I should check that nothing else in RuntimeTests relied on helpers only these two tests used. The remaining tests there should still build and pass unchanged.